Some REST calls in this MonoBehaviour never report back when they fail. If the token request fails, the auth error popup appears, but the original request's callbacks are never invoked and the token-request flag stays set. In some error branches of the request coroutines, the callbacks are also silently skipped. Separately, requests relaunched after a token refresh are always resent as POST, even when they were GET or another verb. Every failure should reach the caller's callbacks, and relaunched requests should keep their original verb.

In the token error handler, the code shows the YesNo popup built from the "AuthErrorMessage" and "NetworkErrorTitle" translations and then returns. The userState passed to GetToken is the queued RequestParams, so its callbacks are dropped and `_resquestingToken` stays true. That probably blocks later token refreshes too. I will clear the flag, cast userState to RequestParams, and invoke each non-null callback with null data, the error, and the request's own userState. That matches how the other failure paths call back. I guard against a null cast so a missing state does not throw.

In the two request coroutines, there is a branch that handles a specific response case, and it has no fallback when that case doesn't match. The caller then gets nothing. I am adding an else that wraps `download.error` in an InternetException and invokes the callbacks, the same way the existing `!string.IsNullOrEmpty(download.error)` branch does. Exactly which condition opens that inner block still needs a look, so that the new else does not fire on non-error paths.

Where a request is queued or relaunched after a token refresh, the RequestParams is built with `verb = RESTMethod.POST` hard-coded, both in the refresh case and in the pending-queue case. I will pass the method's own `verb` instead. Tests should check three things: a failing token fetch invokes the original callbacks with the error and resets the flag; a GET that triggers a refresh is retried as GET; and each new error branch delivers exactly one callback with an InternetException.